When a cached statement handle is reused by a query with a different lifetime, the cache hands back the existing handle but does not tie it to that second lifetime. Ending the first lifetime can then drop or invalidate a handle another lifetime still depends on. Reused handles should stay tracked for every lifetime that uses them.

Today the lookup checks `_handles.ContainsKey(key)` and, on a hit, returns `_handles[key].Id` without touching `_handlesPerLifetime`. The handle stays recorded only under the lifetime that first created it. When that lifetime ends, cleanup probably works from that per-lifetime bookkeeping, so a later query under another `query.Lifetime` ends up holding a handle that nothing tracks for its own lifetime. On a hit, I'll check whether the key is already listed for the query's lifetime. If not, I'll register it there, reusing `AddToCache` rather than writing a second bookkeeping path.

`AddToCache` currently calls `_handles.Add`, which throws when the key already exists, and on this path it always will. So I'll switch it to an indexer assignment, which just rewrites the same handle. Cleanup on lifetime end still needs a look: removing the key from `_handles` while another lifetime still lists it may need reference counting. A test should fetch the same query under two lifetimes and confirm the key is listed under both. It should also confirm that ending one lifetime does not break the other.